In this response class, the four-byte little-endian fields (DriverStatus, Latitude, Longitude, Heading and Elevation) build and split their third byte using the field index constant indexOfLatitudeOld in place of a literal bit shift. That works only because the constant happens to be 16. A comment even warns that changing the constant would corrupt every four-byte field. This is a trap for anyone touching the layout. I want these fields to pack and unpack bytes on their own, so that field offsets can change without silently breaking the encoding.

Right now every four-byte accessor in this class assembles its value from Data at a field offset: byte 0 as is, byte 1 shifted by 8, byte 2 shifted by indexOfLatitudeOld, byte 3 shifted by 24. The setters mirror this, right-shifting the value by 8, indexOfLatitudeOld and 24 before casting to byte. The comment above DriverStatus says indexOfLatitudeOld is 16 and spells out the danger. Today the arithmetic is correct only because that offset equals the bit width of two bytes.

The root problem is that a layout constant carries an unrelated meaning. indexOfLatitudeOld is, by its name, the position of an older latitude field in the message. The number of bits to shift for the third byte of a little-endian word has nothing to do with that. If someone moves the old latitude offset, every getter and setter for DriverStatus, Latitude, Longitude, Heading and Elevation would produce garbage. Nothing would fail to compile, and probably nothing would fail loudly at runtime.

The fix is to write the literal 16 in all ten places: one getter and one setter per field. That matches the 8 and 24 already written as literals beside it, so the pattern reads as plain byte packing. I could add a named constant such as a bits-per-two-bytes value, but that adds indirection for no gain when 8 and 24 are already literal. I could also switch to BitConverter or a shared helper, but that would change more code and could affect endianness assumptions, which I want to avoid in a mechanical fix. The misleading comment goes away with the trick it describes.

Behaviour must stay identical, because the constant is 16 today. The getters keep their current casts: DriverStatus casts each upper byte to uint before shifting, while the int fields shift bytes promoted to int. Shifting byte 3 left by 24 can set the sign bit for the int fields, and that already happens now, so negative latitudes and longitudes keep decoding as they do. Heading and Elevation still return 0, or skip the write, when DataLength is below TOTAL_LENGTH, and I leave those guards untouched. indexOfLatitudeOld itself stays defined, because it is probably still used as an offset elsewhere in the class. I should check its other uses before considering any rename, but that is separate work.

Nothing else should need to change. No other code file is affected, and the public surface of the class is the same: these are protected properties whose types are unchanged.

A test should round-trip each field through its setter and getter with values whose third byte is distinctive, for example 0x00AB0000 or 0x12345678, and check the exact bytes written to Data at each offset. It should include negative values for Latitude and Longitude to confirm that sign handling is unchanged. It should also check that Heading and Elevation still return 0 when DataLength is below TOTAL_LENGTH. Ideally the test would also show that changing indexOfLatitudeOld no longer affects these fields, though that is hard to express directly. A round-trip test with a fixed byte layout captures the intent well enough.